The label report form uses the wrong report kind. It filters its list to credit journal reports, and it tags new reports as credit journals. Label layouts therefore never show up, and new label layouts get filed under the wrong kind. The form should list and create label-kind reports and build against the current QueryBuilder.Common namespace.

This form sets bsList.Filter to rows whose ReportKind column equals Convert.ToInt32(ReportKindType.CreditJournal). When it builds a ReportInfo for a selected row, it also sets ReportKind to ReportKindType.CreditJournal. The form handles labels, and another form in the project already filters label layouts by ReportKind.Label, so the CreditJournal value here looks like a mistaken enum member. I am changing both places to ReportKindType.Label. The list filter and the created ReportInfo must keep using the same kind, or a saved report will not show in the list afterwards. The three-part "or" row filter that follows stays as it is.

The same cleanup also touches the usings. Pellavo.QueryBuilder.Common becomes QueryBuilder.Common, which matches the other forms. Pellavo.Data.Navigation is probably unused here, so I drop it, but I still need to confirm that the form builds without it. Any rows already stored with the CreditJournal kind would drop out of this list, so the existing data needs a look. A test should check two things: the list shows only Label-kind rows, and a report created from the form carries ReportKindType.Label.